The move-mail-directory dialog reacts to every session reply it receives, even a reply that belongs to a different server's session. A successful move reply from another server can therefore close or update this dialog as though its own move had finished. The dialog should ignore replies that do not come from the server it is working against, so that each server's screens only react to their own sessions.

In the dialog's session event handler, the guard that should filter by source compares sSessionIp with itself. That comparison is always zero, so the early return never runs and every reply goes on to be handled. A successful OperateMail reply with ResultId 0 then probably leads the dialog to finish and close, no matter which server sent it. The obvious intent is to compare the reply's session address with the host of the provider this dialog was opened with, so I'll compare against m_oProvider.Host. That reuses the provider the dialog already holds and needs no new state. Other service forms probably have similar session handlers, and they still need a look for the same self-comparison.

The test should pin down the cross-server case. It builds a MailListFrm and a MoveMailDirectoryFrm on a provider bound to 127.0.0.1. The list's own request fails on the unconnected provider and pops a modal box, so a timer closes modal forms while the list is being built. The test then invokes SSCPSessionEvent through reflection with a successful OperateMail reply whose session address is 127.0.0.2 and asserts that the dialog is not disposed. A matching-host reply is not covered here. The test relies on reflection flags F and a Login helper that presumably exist elsewhere in the test class.